The Stage 5 hint picture is wrong today. In room 0 it sits directly on the wall and turns over when tapped there. In the real game it turns over only inside its close-up. The stage test should follow that flow. It should also confirm that the text the player is shown changes only when the picture actually turns over.

The stage 5 scene currently puts HintPicture straight into room 0. The test taps it right after closing the opening words and expects the sprite to become st5_picture_back. The scene builder is moving the room-0 tap target to Gimmic_UpPicture0. HintPicture becomes a child of the UpPicture0 close-up, so the old test sequence no longer reaches it. The test has to open the close-up with Gimmic_UpPicture0 first, then tap HintPicture, then wait for the turn-over to finish.

The extra checks pin down message behaviour across reopenings. I capture Said after the first turn shows the back. Then I close with BtnClose, reopen the close-up and wait. Said must still equal that captured value, so just reopening the close-up should not produce a new message. Turning the picture back to st5_picture must change Said. After that the test closes the close-up before the glass and string steps, so the rest of the sequence runs from the room and not from inside an open close-up.